If a report detail window is open while its report list is closed, or while all windows are closed for a new or existing project, the report's edits are lost. Its save runs through the list's tables, which are already gone. The report should close first and save. If it fails validation, both windows should stay open.

Right now the list form (FrmWork) opens FrmRptDetails as an MDI sibling and hooks SaveRpt onto the detail's FormClosed. Nothing ties the list's closing to the detail. When the list closes, or CloseAllMdiChild runs, the list can go away before the detail saves, and that save goes through the list's tables. My fix is for the list's FormClosing to close the detail first. If the detail is still not disposed afterwards, its CheckValidRpt cancelled the close, so I OR that into e.Cancel and the list stays open too. I use |= so any cancel already set is not cleared.

This can re-enter. The detail's FormClosing may fire again on a form that is already disposed (Mono's Application.Exit does this), so that handler has to return early when IsDisposed. There is also a second problem. While the list is being disposed, the grids drop their views and SelectionChanged fires, so ShowDefects must be skipped when Disposing is true. A test should cover both paths. First, a failed check leaves both forms open. Second, after a fix, closing all MDI children disposes both and the edited fields end up in the saved rows.